The combat code refers to the centred sprite anchor under two names. Some calls use NewSprite.Origins.Middle and others use NewSprite.Origins.Center. The NewSprite origin enum is being unified so that a single fully centred value replaces both. Every combat effect call that asks for a centred origin needs to use that one name, so the project builds again. Slashes, explosions, forward dashes and hit effects should still appear centred where they did before.

In this file, three Effect.StartEffect calls pass NewSprite.Origins.Middle. One is the "player_forward" effect, fired when StateCounter is 0 during GoToTarget. One is the "bomb_explosion" on death, offset by -24 in y. One is the "hob_hit" slash assigned to effectSlash when a hit lands. The sprite library is consolidating its origin names, and a Middle member probably no longer exists, so these calls stop compiling. The value the code wants is a point centred on both axes, and the library now calls that MiddleCenter.

I'll swap only the enum argument. Position offsets, SpriteEffects flags and the sound and shake calls stay as they are. Other combat classes need the same swap: sibling characters, the forest hag's thorny-smash effects, the bomb item, and the Player's Center uses, including reclaimArrowIcon and syphonEffect.SetOrigin. I could add an alias in the enum instead, but that would keep the two-name ambiguity, so I won't. I still need to check that MiddleCenter resolves to the same pixel offset the old Middle did. If it doesn't, effects will shift. A visual or unit check should confirm that a sprite with MiddleCenter gets its origin at half its width and half its height.